The app-cache and app-job handlers on the qSpace channel check permissions that do not match the quantum-space permission set the Lighthouse API defines. Listing app-cache keys asks for a "ListKeys" permission, and deleting an app job asks for "ManageQueues". The handlers should instead check the standard List and Edit permissions from the API's QuantumSpacePermissions, the set the sibling app-job handlers are being moved to. Access rules for app caches and jobs should be consistent and resolve to the one intended permission type. The file also carries using directives it no longer needs.

Right now `handle_qSpace_App_AppCaches_ListKeys` calls `CheckPermission(QuantumSpacePermissions.App_AppCachesPermissions.ListKeys)`. `handle_qSpace_App_AppJobs_Delete` calls `CheckPermission(QuantumSpacePermissions.App_AppJobPermissions.ManageQueues)`. The file imports several Lighthouse namespaces: the DataDatabase and NetworkDatabase databases, the DistributedJobs exceptions, the Network, QuantumSpaces and Users controllers, and the Users managers. It also has a `GlowNetwork` alias. Which `QuantumSpacePermissions` the bare name binds to therefore depends on what those imports bring in. The handlers I care about here only use `Registry.DB_AppData` and the AppDataDatabase types, so those imports look like leftovers.

I want the permission checks to go against `Welbelio.Glow.API.Internal.Lighthouse.QuantumSpacePermissions` explicitly, so I'm adding a using alias with that name. That is the same alias I'm adding in the sibling app-jobs partial of `qSpaceChannel`. An alias, rather than only trimming the usings, pins the binding even if some other imported namespace later exposes a type with the same name. I'm removing the unused usings and the `GlowNetwork` alias at the same time. I still need to confirm that nothing else in this partial file refers to types from those namespaces, because the build will tell me if I trimmed too far.

In the API's permission groups, listing keys maps to `App_AppCachesPermissions.List` and deleting a job maps to `App_AppJobPermissions.Edit`. I'm treating job deletion as an edit of the app's jobs rather than queue management. Anyone holding List on app caches will now be able to list keys, and anyone holding Edit on app jobs will be able to delete jobs. I should check how the existing role definitions grant these permissions, so no role silently gains or loses access. The rest of each handler stays as it is: the `qSpaceId` capture and the `DB_AppData` usage in ListKeys, and the database access in Delete.

Tests should pin down the following. A caller with only `App_AppCachesPermissions.List` can list cache keys, and one without it is rejected before any database access. A caller with `App_AppJobPermissions.Edit` can delete a job, and one without it gets the usual permission failure response.